The editor tool's "Disrupt Syncer" and "Fix Connection" buttons no longer work. They fail at runtime, not at compile time. The tool reaches Syncer's private disruption methods by name and uses disruption values that no longer match what Syncer exposes. Both buttons need to drive Syncer's current private methods and disruption values again, so the tool can be used to test connection failure and recovery.

Today the tool looks up "CauseSimulatedConnectionFailure" and "ResetSimulatedDisruption" on Syncer through reflection, and the button passes SimulatedDisruption.FailNextRequestOnly. If a name is wrong, GetMethod returns null and Invoke throws when the button is clicked. The other editor helper is moving to DisruptConnection, DisruptConnectionAfterCommand and RestoreConnection, with upper-case disruption values such as RECOVERABLE_MESSAGE. So I align this tool with those names. "Disrupt Syncer" maps most closely to a recoverable error on the next message, so it uses RECOVERABLE_MESSAGE. I keep the reflection approach instead of making the methods internal, because the other helper relies on the same private-method pattern and changing visibility would reach beyond this tool.

Edge cases: DisruptConnection must still take exactly one SimulatedDisruption argument and return a Task. If it returns anything else, the "as Task" cast yields null and the await fails. RestoreConnection must take no arguments. I still need to check Syncer's actual signatures. A test should click both buttons against a Syncer and confirm that no exception is thrown and that the connection state changes.